The context menus on the class, subject and tutor grids use menu items and click handlers with generic, numbered names: a "deleteToolStripMenuItem", a "deleteToolStripMenuItem1", "toolStripMenuItem1" and so on. Nobody can tell which grid an item belongs to without tracing the wiring, and UI tests have to refer to these opaque names. The tutor menu strip also reports its Name as "SubjectsContextMenuStrip". I want each Edit/Delete item and its handler named for the entity it acts on, with the tutor strip named correctly. The menus should look and behave exactly as they do now.

The form has three context menus. ClassContextMenuStrip holds one Delete item, deleteToolStripMenuItem, which is wired to deleteToolStripMenuItem_Click. SubjectsContextMenuStrip holds editToolStripMenuItem and deleteToolStripMenuItem1, which are wired to editToolStripMenuItem_Click and deleteToolStripMenuItem1_Click. TutorsContextMenuStrip holds toolStripMenuItem1 (Edit) and toolStripMenuItem2 (Delete), with matching handlers. These are the names the designer assigns by default, and the numeric suffixes exist only to avoid collisions. Nothing in them ties an item to a grid. The tutor strip's Name string is also set to "SubjectsContextMenuStrip", which is clearly a copy-paste slip from the subjects block.

I plan to rename each item after the entity and the action: deleteClassToolStripMenuItem, editSubjectToolStripMenuItem, deleteSubjectToolStripMenuItem, editTutorToolStripMenuItem and deleteTutorToolStripMenuItem. Each handler gets the matching name with _Click appended. For every item, several things have to agree: the field declaration, the constructor call in InitializeComponent, the entry in the strip's Items.AddRange, the designer section comment, the Name string, the Click subscription and the handler method itself. I will also set the tutor strip's Name to "TutorsContextMenuStrip". Text, Size and the handler bodies stay as they are, so what the user sees and what each click does should not change.

One cheaper option would be to rename only the handler methods, or only the fields, and leave the rest alone. That would leave the mismatch I am trying to remove, and a field named one way with a Name property saying another is just as confusing. Another option would be to leave the code alone and document the mapping in comments. The doc comments already explain the column layouts, but that does nothing for anyone reading the wiring or writing a test. A full, consistent rename is the only approach that makes the name self-describing wherever it appears.

The main risk is a reference I miss. In C#, a stale reference to a field or handler is a compile error, so anything I overlook in code will surface at build time. String references will not. The UI tests find controls by their field names, through calls like Click("deleteToolStripMenuItem", "ExistingClassesDataGridView", 1), and those strings will only fail at run time. Any other code that looks up an item by its Name string, or that enables or disables these items, still needs a look. I also need to avoid a half-rename where the Click += line points to a method name that no longer exists, because the designer file is exactly where that happens.

The test file has to follow. The class, subject and tutor scenarios each click these items by name on particular rows, and the trial-version scenario clicks the subject delete item as well. Every one of those string literals needs to take the new name. The expected messages and database assertions stay unchanged, because the behaviour does not change.

After the rename, the existing tests are what should pin this down. They should still cover the same flows under the new names: deleting a class that still has data and one that can be deleted, editing and deleting subjects, and editing and deleting tutors. That coverage shows every renamed field resolves and every Click event still reaches its original handler. If a lookup by name is practical, I could also check that the tutor strip reports "TutorsContextMenuStrip".